The NinePointAnchor.Location values are named inconsistently across games: BOTTOM_CENTER, BottomCenter, CenterBottom, CenterLow, MIDDLE_BOTTOM, Center, Centered and so on. We want one consistent naming scheme: Upper/Middle/Lower plus Left/Center/Right. The Glee swipe bonus frame's bottom-center anchoring should use it too.

The Glee view anchors its GleeMPFBG swipe bonus frame with NinePointAnchor.Location.BOTTOM_CENTER and a fixed offset. In other views, the spot I read as bottom center is written as BottomCenter, CenterBottom, CenterLow or MIDDLE_BOTTOM. That makes the anchor enum hard to read and easy to misuse. I am settling on one scheme, UpperLeft through LowerRight, so bottom center becomes LowerCenter everywhere.

I am not adding aliases next to the old names, since that would keep the mess in place. So every caller has to move over in the same change: CaddyShaq, ReelAmigos, the CP dig bonus, the framework popsicle, spin button and help button, plus the games that use Center or Centered. That includes anything still unlisted that the compiler flags. In this file only the enum value changes. The offset and the hidden BackgroundCenter stay as they are. The real risk is a rename that quietly maps two old names to different positions. It is worth checking, and testing if possible, that each old name resolves to the same position as its new one, so that placement is unchanged.